Saving a stock-count list record puts the wrong data in two columns: the list count ends up in the checker column and the checker ends up in the count column. Both fields need to be stored in their proper columns so saved records are accurate.

The insert builds an array of OracleParameter objects in the order list date, count id, reason, LIST_COUNT, LIST_CHECKPER, status and so on. It then fills them by index, with parameters[4] taking List_count and parameters[5] taking List_checkper. The Oracle provider probably binds by position unless told to bind by name, so the array order has to match the order of the placeholders in the SQL text. That SQL most likely lists LIST_CHECKPER before LIST_COUNT, which would explain why the two values land in each other's columns.

I will swap the two entries in the array and swap the two value assignments, so each named parameter keeps its own value and the sequence lines up with the SQL. Switching on name binding is the other option, but it would change behaviour for every other parameter in the statement, so a local reorder is less risky. I still need to check the SQL text to confirm the placeholder order, and to check any update statement in the same class for the same mismatch. A test should save a record whose count and checker values differ, read it back, and assert that each column holds its own value.